The Trader popup's scene setup is wrong. The controls that belong to a trade (the village and trader goods panels, the trader bar, the confirm, cancel and assault buttons, the trader icon, and the name, dialogue, label and time-left texts) do not sit inside the popup's trade content. The cancel button for the no-trader state does not sit inside the no-trader panel. The trader's side shows sell values when it should show what its goods cost. The goods sliders on both sides should start inactive. Without these fixes the popup cannot show and hide its two states cleanly.

This host file builds the game scene from a table. Each entry pairs a path with the component types to add, for example "Popups/Trader" with TraderPanel. A separate GameTradeInactive list names the objects that start disabled, and right now it holds only the HUD's GracePeriod. Nothing in the file moves the Trader popup's children into its two contents. Every part that TraderPanel references therefore probably sits wherever it was created. If TraderPanel shows one content and hides the other, the trade controls and the no-trader cancel button will not follow that switch.

I plan to add a small component to the same "Popups/Trader" entry. It does the arrangement in an EditorSetUp method, and I'm assuming the setup pipeline calls that method on the components it adds; I still need to check that. The component reads TraderPanel's serialized references through the Field helper. It reparents each trade part under tradeContent, with worldPositionStays false so local layout is kept, and reparents emptyCancelButton under noTraderPanel. It also sets showSellValue to false on the trader-side TradingGoodsPanel. I prefer this to adding loose path entries, because the references TraderPanel already holds are the source of truth, so a renamed child can't silently go missing. The field names I use must match TraderPanel's and TradingGoodsPanel's private fields exactly, since Field and SetField look them up by name. That needs a check.

The two goodSlider paths go into GameTradeInactive. They are written against the new hierarchy under content/tradeContent, so they only resolve if the reparenting happens before the inactive list is applied. That ordering needs a look. A test should build the scene and then assert four things: every trade part's parent is tradeContent, emptyCancelButton's parent is noTraderPanel, showSellValue is false on the trader panel only, and both sliders are inactive.